The ViewerTagManager code is hard to read and review. In several places it reaches the tag client, the tag property cache and the per-call result map through private members whose names are unreadable letter strings. Each of these only forwards to a field or method that already has a clear name, so a reader has to look up the binding to know what is being locked, read or unsubscribed. The code should use the meaningful names directly, and the unreadable ones should be gone. Runtime behaviour, including which object each lock uses, must not change.

The methods here that fetch properties, subscribe and unsubscribe reach shared state under names that say nothing. hGVJz3qZMs is a static property whose getter and setter forward to m_oTagClient. yGWutOvA6e returns TagList, the dictionary that caches ITagProperty by TagKey. XWyudsA3Pn returns CacheTagChanged, which holds a result list for each multithreaded read. TlpJEpRLM6 simply returns GetId(). None of them adds any logic. They only make the reader jump to the declarations to learn that lock (yGWutOvA6e) really locks TagList.

One option is to give the forwarding members readable names. That would still leave two names for each field and a layer that does nothing. I would rather point every use at the real member and delete the forwarders. The same is true of CXeuLxbTDK, mecu2J66ty and cdCupk8B0q, which wrap newTag, newDateTimeTag and newFloatTag. Several plain static fields also carry unclear names. The comments beside them already say what they hold (the id counter, the current user and profile names, the last activation and interaction times, and the integer and string sample tags), so I can name them after those roles.

The part that needs the most care is locking. The getter for yGWutOvA6e returns the TagList instance itself, so locking on TagList directly takes the same monitor as before. Lock identity does not change. Each Monitor.Enter must still be paired with a Monitor.Exit on the same expression. In the path that removes tags by name, Monitor.Enter(yGWutOvA6e) in the body is matched by Monitor.Exit(yGWutOvA6e) in the finally. The same pairing appears in the subscription-clearing method and in AddTagSubscribed, so both halves of each pair have to change together. In GetProperty, the list that is locked is taken from the map and the AddRange goes through the map again. Both calls must resolve to the same CacheTagChanged entry, and they will, since only the name changes.

The forwarders are used throughout the partial class, not only in this file. The subscription-clearing and lookup code uses yGWutOvA6e and hGVJz3qZMs. AddTagSubscribed uses both when adding to the cache and retrying the subscription. Once the forwarders are deleted, the build stays green only if every one of these uses moves in the same change. The setter on hGVJz3qZMs wrote to m_oTagClient, so any place that assigns the client through that name has to assign m_oTagClient instead. That still needs a search across the project. Renaming the plain fields such as LLtuu3uJKZ means every reader of them must be updated too, probably including GetId and the user and activity properties.

Some behaviour must stay exactly as it is. In GetProperties, the multithreaded branch draws a fresh id, adds an empty list for it, and lets the workers append under the list's own monitor. It then copies the results out and clears, nulls and removes the entry. The single-threaded branch still calls GetPropertyFromTags for each group. Unsubscribing a null key returns at once. Re-subscribing still happens before items are disposed. Errors that were swallowed are still swallowed.

Since this is a pure rename, the main check is that the project compiles with no remaining references to the old names. After that, an existing or new test should confirm four things. A multithreaded GetProperties call returns every worker's results and leaves no entry behind in CacheTagChanged. Unsubscribing a cached key removes it from TagList and calls Unsubscribe on the client with the key's string. Removing tags by name clears every matching key. Concurrent subscribe and unsubscribe calls neither deadlock nor throw from an unbalanced Monitor.Exit.